When a romaneio item is linked to a related invoice that is new, the saved item relation ends up with a NULL invoice reference. The relation needs to point to the invoice it was built with, so items are not left detached from their related invoice.

At present, when a related invoice (romaneioNFRelacionada) is new, it is only added to notasRelacaoSalvar. The StkRomaneioItemRelacao is then built with the navigation IdRomaneioNfRelacionadaNavigation and not the id. According to the existing comment, the SQL builder reads IdRomaneioNfRelacionada, and it writes NULL unless something has already filled in that id. A new invoice has no id yet at that point, so the relation is persisted with a null foreign key.

My plan is to add the new invoice to _context and call SaveChanges right away, so the generated id exists, and then set IdRomaneioNfRelacionada explicitly next to the navigation. I am choosing this over fixing the SQL builder so it resolves navigations, because that is a wider change. I still need to check that notasRelacaoSalvar does not insert the same invoices a second time later, and that one save per invoice inside the loop is acceptable within the surrounding transaction. A test should create an item with a brand-new related invoice and assert that the stored relation has a non-null IdRomaneioNfRelacionada equal to the invoice's id.